The sale cross-tab report still calls the old names on the shared services: GetSystemVars on SystemVars, and GetIDField, LoadTable and GetNameFieldValue on TableManager. Those services now expose GetSystemVar, GetKeyColumn, LoadTableDefinition and GetRowValue, so this report no longer matches the API the rest of the reporting code is moving to. It should use the new names while behaving exactly as before. That means the same decimal setting, the same cross-tab key column, the same distinct-value query and the same display names for the generated columns. Otherwise it stays out of step and the build cannot move forward.

This report reads DECIMAL_AMOUNT_ORIG through GARRERIAMain.SystemVars.GetSystemVars and casts it to int for amount_orig_digit. When crosstablename is set and is not DAY, MONTH or QUARTER, it does four things. It gets the key column of the cross table from TableManager.GetIDField. It builds a "select distinct" over sale_view filtered by FilterString and the report period. It adds one computed iif column per distinct key value. It loads the cross table with TableManager.LoadTable. Later, while building field rows, it labels each generated field, or each field group, with TableManager.GetNameFieldValue(crosstable, crosstablename, key).

The need is purely about names. The shared services now offer GetSystemVar, GetKeyColumn, LoadTableDefinition and GetRowValue. The POS, cost and purchase reports are being moved to these names at the same time. Each new member takes the same arguments as the old one and is used in the same place, so the calls can be swapped one for one. I will leave crossidfield, crosstable and the SQL text exactly as they are.

I thought about keeping the old names as forwarding aliases on TableManager and SystemVars so this file could stay as it is. That would leave two names for each operation and let the reports drift apart again. I would rather have every caller use one vocabulary. One point I still need to check: the new name LoadTableDefinition reads as if it might return only the schema, not the rows. GetRowValue needs the lookup rows to turn a key into a display name. So I will confirm that LoadTableDefinition still returns a table with data, or that GetRowValue fetches what it needs by itself. If it does not, the column headers would come out blank or wrong, and no compile error would warn me. I also need to confirm that GetSystemVar still returns something that can be cast to int.

Both SetFieldDisplayName and SetFieldGroupDisplayName depend on GetRowValue, so both branches must change together. Any other callers of the old names in further report classes also need a search. A useful test runs the sale report with a table-based cross tab, not a period one. It should check that the generated column names and their display labels are the same as before. It should also check that the amounts are still rounded to the DECIMAL_AMOUNT_ORIG digits. A second run with MONTH or QUARTER should confirm those paths still work.